The stocktake form (frmGoodsPanDian) lets a user enter detail lines and then close the window without pressing Save. When that happens the form asks whether to save, and answering "Yes" should behave exactly like saving. Nothing currently checks this path. The slip should be stored under the current project so that the stocktake management list for that project shows it. The stock should also end up at the counted quantity. We want a regression test for this close-and-save route, because a slip saved this way but not listed under its project is invisible to users.

The existing tests in this class save slips through the normal paths and then check the management queries, such as GetPageDataRecordCount for project Project. No test covers closing the stocktake form and answering the save prompt. That route probably goes through the form's closing handler rather than the Save button. It could therefore handle the project code or the stock update differently and nobody would notice. I want one test that pins down the observable outcome. The slip must exist, it must show up in TBasePanDianMManage.GetPageData filtered by the store and Project, and the stock must equal the counted figure.

To set up, I reuse SalesTests.AddStore and PutGoodInStock to put 10 units of PC-G1 in a fresh store. I log in admin through TUserManage and give the form its user and a TProject for Project, then show it. I could add the detail line through the form's own add-detail dialog, but that needs a second form and more prompts. Instead I insert a TBasePanDian row directly with the form's slip code from lblCode: book 10, counted 8, difference -2, marked not-OK. Then I call the private showDGV with that code so the grid holds it. I also set m_IsNew to false, since the slip now has stored detail. The remaining fields are the store combo, indexed through m_CKCodeList, and a handler in cmbJingBanRen. The save logic probably checks both, so I fill them in.

I close the form with SalesTests.Answer(DialogResult.Yes, ...), which answers every prompt "Yes" and returns the message text. I pass that text into the disposal and Exists assertions so a failure shows what the form said. The first check is that the form is disposed. If validation had blocked the close, the form would still be alive and the reason would be in the text.

After closing, I assert three things. Exists(code) must be true. GetPageData(Refresh, store, "", "", Project, 1, 15) must contain a row whose first column is the code. Stock(store, "PC-G1") must be 8. No production code changes alongside this. If the test fails, the fix belongs in the form's closing/save path, and that still needs a look.